When the provider's order query reply has an orderStatus that is neither the success status nor the explicit still-paying status, we report the wrong result. Whether such a status counts as still paying or as an error depends on a fixed code constant, not on the status the provider actually sends. Classify these statuses from the reply itself, so that pending orders are not reported as failed and failed orders are not reported as pending.

In the query branch, result_code becomes PaySUCCESS when NSRet.orderStatus matches NSCode.NSorSta3. It becomes PayUSERPAYING when orderStatus matches NSorSta2. It also becomes PayUSERPAYING when TData.DataParse.GetDecimal(NSCode.NSorSta2) is 1 or less or is more than 8. That last check parses the constant, not the reply. So for every other status the outcome is the same for all replies: either always still paying or always PayPAYERROR, depending on the constant's value. The existing comment already says so. The range check was clearly meant for the reply's value, so the fix is to pass NSRet.orderStatus to both GetDecimal calls. I will keep the bounds (<= 1 and > 8) and the order of the checks as they are, and update the comment to match. I will not rebuild this as a lookup table or switch, because the rest of the method uses this inline-ternary style.

There are edge cases. If orderStatus is empty or not numeric, GetDecimal probably returns 0, which gives still paying. I should check that helper to be sure. Statuses from 2 through 8, other than NSorSta2 and NSorSta3, should become PayPAYERROR. Tests should cover NSorSta3, NSorSta2, a numeric status inside the error range, the boundary values 1, 8 and 9, and a non-numeric status. The case-insensitive comparisons do not change.